Several test classes each carry their own private helpers for reading screen dumps: one that gathers every value shown after "NAME: " and one that counts how often a string appears in the output. The duplicated copies should move into the shared test helpers so every test reads screen output the same way.

Today the shared ScreenText class offers only Value, which walks the screen's lines, trims each one and returns the text after the first line starting with "NAME: ", or null. Meanwhile ShopTests keeps a private Values that collects every such value, and both ShopTests and AroundTests keep an identical private Count built on Regex.Matches over an escaped string. That is duplication, and the copies can drift apart. I'll give ScreenText a Values extension that returns all matching values in order. Value then becomes simply the first of those, or null through FirstOrDefault, so its behaviour stays the same. I'll also add a Count extension with the same escaped-regex matching.

With Linq and Regex imported in the helper file, the test classes drop their private copies and their Regex using. Their call sites change to screen.Values(name) and output.Count(text). ShopTests' other helper, which keeps lines that start with a prefix and contain no colon, is a different thing and stays where it is. For tests, the existing booster assertions already check that the values come back in order, and the interstitial assertions check that Count is exact, for example exactly one interstitial shown.